The field definitions in this data contract still pass their ids as unsigned literals (6061341u, 2495775u), while getFieldDef already compares fieldId against plain signed literals. The ids should be plain signed numbers everywhere, like the sibling contracts, so the class builds against the field-definition type and stays consistent with them.

For includeRunningLabs and labPolicy, getFieldDef matches on a signed literal such as fieldId == 2495775 but then builds the Fdef with 2495775u. getAllFields repeats the same unsigned ids. The sibling contracts are getting the same fix, and one of them drops explicit (uint) casts on Cdef and Fdef ids. That suggests the id parameter is probably meant to be a signed int now. C# has no implicit conversion from uint to int, so the u suffix likely stops this from compiling.

I am dropping the suffix rather than wrapping each id in a cast. Plain literals match the fieldId comparisons already in the method, and they match what the other contracts now do. Both ids here are small positive values, so nothing changes numerically. The name, type, flags and list order all stay exactly as they are, including the comment's note that both flags are false. getNameToFieldId probably still needs a look to confirm its ids agree.

A test should check two things. First, that the project compiles. Second, that getFieldDef and getAllFields report the same id and flags for each field name.